The balloon geometry in TDownPo uses FUKITYPE_TITLE_GOUKAU as a plain pixel offset of 10. That name is a balloon-type/title identifier, not a measurement, so the code reads as if a mode were being added to a coordinate. The literal value should be used instead, with the geometry left unchanged.

Where TDownPo is filled in, the x of the third point is (defx + 60) * scale_ / 100 + FUKITYPE_TITLE_GOUKAU + 3 * 2 + menseki * 2. The neighbouring points use bare numbers for their padding, such as 5 and 3 * 2. The constant only works here because its value is 10. This is the same misuse that shows up elsewhere in the project: ModeForm comparisons, JobSkill floors, digit widths in imgNum drawing, and money offsets all use it where they simply mean 10. Probably a search-and-replace collapsed every literal 10 into that name.

I'll write 10 directly, matching the style of the other offsets, rather than adding a new named constant for one padding value. The resulting coordinate is numerically identical, so rendering shouldn't move. It's worth checking that the constant really is 10 before swapping. A rendering check should confirm the balloon's right-hand point sits where it did before at several scale_ and menseki values.